TransactionWrapper takes a connection from its connection adapter, begins a transaction on it, and never closes that connection. Every committed or abandoned unit of work therefore leaves a connection open. Disposing the wrapper should also release the connection that its transaction ran on, so connections are not exhausted over repeated operations.

When no transaction is open yet, TransactionWrapper calls ((IConnectionAdapter)ConnectionAdapter).Connection().BeginTransaction() and keeps only the IDbTransaction. The connection behind it is never stored, so Dispose can dispose only the transaction. That lets the provider roll back an uncommitted transaction, but the connection stays open. The adapter probably hands out a fresh connection on each Connection() call, so each wrapper lifecycle leaks one. The new integration tests run many controller jobs against the database, and those jobs would use up the pool.

I will store the connection in a field when the transaction is started and dispose it in Dispose, after the transaction, then null both fields. Taking transaction.Connection at dispose time would not work, because some providers null that property after commit or rollback. The second-call path still reuses the open transaction and does not fetch another connection. Dispose must stay safe to call twice, which the null-conditional calls handle. A test should confirm that repeated begin, commit and dispose cycles do not build up open connections.